In the intro menu, calling the screen-show methods in quick succession can leave more than one screen visible, or leave an earlier screen on top. Switching back to Main through its fade also doesn't swap screens when it should. The last screen requested should be the only one shown, and Main should appear as the fade reaches black.

Each show method starts a view coroutine, and the method that stops the running view coroutines before a new one begins stops MapView, OptionsView and StatsView but not SkillsView. If Skills is shown and Gear follows within its transition, the Skills coroutine keeps running and probably re-enables its own container after Gear has switched in. I'll add SkillsView to that stop list. That is more direct than having each view check at the end whether it is still current. The other view names in that stop list are probably worth a check too. In the Main path, the wait is `while(fader.alpha <= 1)`. That only ends once alpha goes above 1, which likely never happens, so the DisableViews and menuContainer switch doesn't come when it should. I'll wait while alpha is above 0 instead. That matches the intended switch at the dip to black, and I'll reword the comment to say so.

The test shows Skills and then Gear 0.2s later and asserts that gearContainer is active. It then shows Main and, after 1.5s, asserts that menuContainer is active and gearContainer is not.